When a page is opened for a particular menu or button entry, that entry is marked as invoked but its dialog page does not come up. The user has to click the entry again. The invoked entry should open its page right away when the page renders, so the user lands directly on what they asked for.

In this branch of the rendering code the control builds its label, shadow and mask elements. The label gets bold styling, and the shadow and mask get absolute positioning with visibility set to hidden. The control already knows through _bInvoked whether it is the entry the page was opened for, but that only affects styling. The dialog page opens only after a client-side click, so an invoked entry just sits there. I already have OutputClientScript_ShowDialog, which emits the script that opens the page. Calling it at the end of this branch when _bInvoked is set reuses the same path a click takes, so I don't need a second copy of the open logic.

The else branch stays as it is. I probably need to check whether OutputClientScript_ShowDialog relies on anything set up later in rendering. I also need to check that only one control per page can be invoked, or several dialogs would pop up at once. A test should render an invoked control and confirm the show-dialog script is emitted. It should also render a control that is not invoked and confirm no such script appears.